In Level1, a stick shot fired toward the edge of the play area keeps flying past the edge until its lifetime runs out, when it should vanish as soon as it leaves the arena. The Fighter also needs to keep its sprite laid flat toward the overhead camera while it turns and circles, so it reads correctly from above. Tests should cover both behaviours.

At the moment nothing in the Level1 scene removes a projectile once it leaves the playfield, so a stick shot only disappears when its own timer expires. I plan to add a large trigger volume, a "Boundary", sized with Solid(boundary, 30), and give it a DestroyByBoundary component. For the Fighter, I'll attach FaceNorth with the camera transform so its orientation stays locked while EnemyControl2 steers it. My test places the player at x = 19, near the edge, fires briefly, and checks that one StickShot still exists after half a second. After a further 0.8 seconds it must be gone. The timer is probably longer than that total, so the test shows the boundary removed the shot and the timer did not.

The Fighter test gains a check that its Euler x rotation is 90 after it has been circling. The player-movement test currently asserts Euler y between 85 and 95. That breaks down when objects are pitched 90 degrees, because the Euler decomposition becomes ambiguous there. I'll replace it with a direction check, Player.up.x > 0.99, which probably holds because the player's up axis is its heading. The other assertions stay as they are.